The feedback modal shows the wrong message in each state. When a report has already been sent and only "Close" is offered, it says the busy-report text. When the user can send a report, it shows the already-sent warning. Each state should show its own text so users aren't misled.

There are two methods in UserFeedbackService that set up _feedbackModalViewModel. The first sets Message to "Close", hides the secondary button and turns off the large layout and error info bar. That is the state after a report has already gone out, but its Text comes from TranslationKeys.BusyFeedbackReport. The second sets Message to "Send" and shows the secondary button, which is the ready-to-send state, yet its Text comes from TranslationKeys.AlreadySentWarning. The translation keys were simply swapped between the two states.

The fix is to swap them back: AlreadySentWarning goes with the "Close" state and BusyFeedbackReport with the "Send" state. Everything else each method sets stays the same. I should still check that the translation resources really say what the key names suggest, in case the strings themselves were also swapped to make up for this. A test should open each modal state and assert that Text matches the expected key together with Message and IsSecondaryButtonVisible.